The test file that covers part 001's time and matches on a copy of the template game has no check on the board's season objectives. Nothing verifies what happens when the user revises an objective at the pre-season meeting and the season is then judged. A regression in that path would go unnoticed. I want a scenario that starts a new career's objectives, lets one club's board hear a more ambitious aim, and closes the season. It should confirm that only that club's satisfaction moves. This scenario should take the place of the training-week one.

The file currently has SemaineDEntrainement_ChangeLesJoueursDeLEquipeCommeLeDitLePlan. It inserts two DYN_equipe_train rows for team 1, very intense speed work on Wednesday and light 3-point work on Thursday. It replays the training screen's SQL statements, including their odd "5AND" spacing, and then calls EntrainementService.grosse_fonction for the week ending 7 July 2013. It asserts that team 1's speed rises by 0.3 and its 3-point rating by 0.1, capped at 20, while team 2's speed is unchanged. Those double comparisons are why the Proche comparer exists, and why the file reads attributes through an IDataReader from System.Data.

Objectives have no such scenario. A new career sets each club's objectives in routineThreadCreationObjectifsEtSatisfaction. At the pre-season meeting, reunion_depart.button1_Click, case 0, lets the user tell the board they aim for the title. That stores the previous championship goal as the initial one and sets the goal to 1. At season's end the objectives are judged, and satisfaction should only change where a goal was actually revised. I want this file to pin that path down instead of the training week.

I can't click through reunion_depart, because the WPF window doesn't run under Mono, as the header already notes for the main window. So I reproduce the handler's effect directly. First I load championships and teams with Appeler on MemoireService for ChargerChampionnats and ChargerEquipe, using the helper the file already has. Then Satisfaction_SVC.CreerSatisfactionsEquipes(false) and Evenements_SVC.DefinirObjectifs(_c, 1) play the role of the career-creation routine. I take club 2's Objectif from Equipes_SVC.RechercherEquipeParId(2). I copy Obj_championnat into Initial_championnat, set Obj_championnat to 1, and persist it. Then I call Evenements_SVC.FinirObjectifsSaison(_c). I picked club 2 because it is second by budget, so its default goal is probably not already the title, and raising it is a real revision.

The assertion collects every pro team from RechercherToutesLesEquipesPros whose Satisfaction_supporters differs from 50. It then checks that this set is exactly club 2. That checks both directions at once: the revised club is judged, and no other club changes. It depends on satisfactions starting at 50 after CreerSatisfactionsEquipes(false), which I should confirm. It also depends on FinirObjectifsSaison leaving untouched any club whose initial goal equals its current one. The test hinges on that behaviour, so I'll read the method before trusting the expectation. The result also depends on the order of calls. Objectives must exist before I edit them, and satisfactions must exist before judging, otherwise Satisfaction could be null on some teams.

Several other things go with the swap. The header comment's list of scenarios has to name the board's objective instead of a week of training. The Proche comparer is only used by the training assertions, so it goes. The System.Data using only served the IDataReader in that test, so it goes too. System.Collections appears unused, since the generic collections come from System.Collections.Generic, and I'll drop it as well. SqlServerCe, Linq and BPM2014.SVC stay, because the new test still uses the connection, Where/Select and the service classes. The coach-renewal test and its helpers are left as they are.

What the test pins down is narrow on purpose. One revised objective leads to exactly one changed supporter satisfaction, and it belongs to that club. I compare the team ids rather than the new satisfaction value. The size of the penalty or reward is a tuning matter, and I don't want the test to break when it is adjusted.